When a fight starts from a stage, the arena or a party, the forms the player opened over the map stay on screen on top of the battle. When the fight ends, those forms do not come back with the map. Separately, leaving a fight after the player has already gone back to the city can reopen the old 2D map instead of the city. The fight should own the screen while it plays. Leaving it should return the player to the map or city they actually came from, with the same forms they left open, including the defeat hint shown over the stage list after a lost stage.

Today `LoadScene` records the map ID, sets `m_bInScene`, shows the loading form and turns on the battle camera, but it does nothing to the forms already open. The stage list, the mob form, the arena or the party form stay visible behind and over the fight. `UnloadSceneTo2DMap` calls `UnloadScene` and then switches the 2D map back on whenever `g_2DMapManager.GetCurrentMap()` is non-null, falling back to the city otherwise. That check is not enough, because the 2D map manager probably keeps its last map after the player returns to the city. So I also want to test `cMapHelper.CHECK_IsCityMap` on the player's area ID before choosing the 2D map.

For the forms, I want to remember exactly which ones were visible when the fight began, hide them, and show those same ones again on the way out. A blanket `HideAllForms` plus reopening known forms by type would be wrong. What was open depends on where the fight came from, so recording the set is the only general answer. I need a way to list the visible forms, so the desktop gets a `GetVisibleForms` helper alongside `HideAllForms`.

Some forms must not be captured: the server waits `cFormLoadAni` and `cFormVIM`, and `cFormMask`, which the form that showed it is responsible for hiding. If I hid one of these and reshowed it after the fight, the game would come back stuck waiting for a reply that already arrived.

Several edge cases shape the details. `LoadScene` may run again while a battle is already in progress. Capturing then would grab the battle's own forms and overwrite the real map set, so I only capture when `m_bInScene` is false. `UnloadScene` also runs on paths that do not return to the map, so it clears the list. `UnloadSceneTo2DMap` therefore swaps the list out into a local before calling it. The forms are reshown last, after the map or city display is switched on, so the leaving form has already set what they display. The case I have in mind is `cFormRaid02`'s lose guide, which only appears once the stage list is shown again. `g_DesktopGame` can be null, so I bail out early in that case.

Tests should pin down several things. After leaving a won raid, the stage list is shown again and the defeat hint is not. After a lost raid, the hint is hidden during the reward and shown over the stage list after leaving. During the fight, the stage and mob forms are hidden. The reward should stay free of 連線中 and the loading wait, and the raid, party or arena command should be sent exactly once. It also seems worth having every test fail if it leaves the game waiting, with the loading wait, the VIM message, the mask or locked buttons still up. The session reset should then probably stop clearing modal and button locks itself, so such leftovers surface instead of being hidden.